In the main-window test for switching the app language to Chinese, the height check on the drag-tips title runs inside the UI-thread callback. If it fails there, the failure may not be reported cleanly and the freshly started window may not be disposed. The assertion should fail cleanly on the test thread, and the extra window should always be cleaned up.

Right now the test starts a second main window with Ui.StartMain and passes a Sub to Ui.Run. Inside that Sub it asserts that the lblTitle height of the new window's m_drag_tips equals the one in m_main, then disposes the new window. Because Assert.Equal comes first, a mismatch throws before started.Dispose() runs, which probably leaks the window. The exception also happens on the UI thread, and how Ui.Run passes it back to the test thread is something I still need to check.

My plan is to keep only UI-bound work inside the UI thread. I read both heights into an array, dispose the started window, and return the array from a Function. The Assert.Equal then runs on the test thread. This assumes Ui.Run has an overload that takes a Function and returns its result, which I need to confirm. The assertion stays the same: the switched title must be as tall as the title in a window started in Chinese.